The view models still use the old `SmartSwitchApp.Core.Models.BnRTypes` namespace and old category names such as `BnRCategory.SsmCategoryDocument`. Those no longer match how the category types are now exposed, so the Restore documents-and-files page view model has to follow the new names to build and to keep showing documents-and-files data.

`RestoreDocumentsAndFilesPageViewModel` imports `SmartSwitchApp.Core.Models.BnRTypes` as a namespace and passes `BnRCategory.SsmCategoryDocument` to its base constructor. The category types are now nested in a `BnRTypes` type. So the import has to become `using static SmartSwitchApp.Core.Models.BnRTypes`, which brings `BnRCategory` into scope without qualifying it. The documents member in the new enum is `DocFiles_Category`, the same value the other documents-and-files view models and the page lookup helper switch to. I keep the member name instead of a numeric literal, which some backup view models now pass. The name is clearer and matches the sibling detail view models. `InitializeBase` and its ordering comment stay untouched.

Because the restore and backup documents pages must agree on the category, a test should check that this view model reports `DocFiles_Category`. It should also check that results keyed by that category, like `SucceededItemsBackedUp`, resolve for it. Other restore view models probably need the same rename. The base class signature still needs a look.